The job 53 station tests are spread over four overlapping facts, and none of them reads as the plain job-53 acceptance check. That check is simply this: place a station, put something in it, and a cycle later it has made its tier's stack. The existing tests also fill the station's box straight through the inventory instead of the way a player does it. They also check catch-up and output against the code's own constants rather than the promised numbers. I want one clear, job-labelled test that works through player commands, with the rest folded into a single test that pins the literal rules.

Four facts cover job 53 now. StationsAreBuiltAndAPlacedOneRunsItsChain checks that every station def and tier is on the Hammer table with the right name and Tier. It then places an iron animal hovel, adds 3 Carrot with box.AddItem and checks the output after one cycle. StationCyclesRunOneChainEachAndCatchUpAtMostTwelve checks the empty-input case, the one-chain-per-cycle case and the week-away cap. StationChainsFollowLaterPassesWithoutCountingAdoptionsTwice checks adoption after Db.UpdateRegisters. StationTiersScaleOutputAndCostButNotSpeed walks the fishfarm tiers. Each calls TheGame.Run() on its own. The actual job promise, "put something in, get the tier's stack out", is buried in the middle of the build test.

I'll split that promise out as Job53_APlacedStationTurnsWhatIsPutInItIntoItsTiersStack, to match how the martial tests are becoming Job45_-prefixed acceptance tests. It places the iron hovel and then uses the console: "spawn Carrot 3" and "put Carrot 3". That is the path a player takes, not a direct inventory write. After one SecondsPerCycle it expects 2 Carrot and 3 RawMeat. I write 3 as a literal with a comment. Going through OutputStack(Iron) would only confirm the code agrees with itself. Two things still need a check. First, that "put" delivers into the placed station's box; it probably targets the nearest container. Second, that Place works without a bare TheGame.Run() before it, since this test no longer starts with one.

Everything else goes into one test: StationTiersScaleOutputAndCostNotSpeedRunOneChainACycleCatchUpAtMostTwelveAndAdoptOnce. The per-tier loop gains a SecondsPerCycle equality check for every def, not only fishfarm. So "tiers don't change speed" covers all stations. The cost-scaling check, CostAmounts times one plus the tier index, stays limited to fishfarm through a continue. I keep two asserts as before: the NordicSteel fishfarm must contain steel at 5 times (1 + NordicSteel), and OutputStack must map to 1, 2, 3, 5. Merging means one game start instead of four. It also means the stone-hovel section runs on a world that already has other stations on the table. That is fine, because it places its own hovel and reads that hovel's box.

In the cycle section, the stone hovel first sits empty for a cycle and must stay empty. Then I feed it with "spawn Carrot 20", "spawn Turnip", "put Carrot 20", "put Turnip" and wait SecondsPerCycle plus 10. Only the first listed chain runs. That leaves 19 Carrot, 1 Turnip and 1 RawMeat. For catch-up I rewind LastCycleKey on the ZDO by seven days and wait 11 seconds. The expected results are 19 − 12 Carrot and 1 + 12 RawMeat, written with the literal 12 instead of AutoStation.MaxCatchUp. If someone changes the cap, this test should catch it, not follow along. Seven days is far beyond twelve cycles, so the cap is what limits the count. The Turnip chain waiting behind Carrot stays untouched because Carrot never runs out.

The adoption block moves over as is. AdoptedChains must not change across Db.UpdateRegisters. It must also equal the count of "adopted" chains across every adopting def at every tier. The meadmasher must carry the red brew chain, and hydroponics bronze must map each crop's planting cost to its item in CropLibrary order.

The test should pin down exactly these points. Put-in items become the tier's stack through the player path. Speed is fixed across tiers for every station. Cost scales with tier. Exactly one chain runs per cycle. Catch-up stops at twelve. Adoption is counted once. The martial tests get the same consolidation under their job name. Nothing outside the tests should need to change, apart from making sure the console supports "spawn" and "put" the way these steps use them.